The renderer can only be built from a map and an Android context, and its collection of features is reachable only by subclassing it. Callers and tests should be able to supply that feature store themselves, so that features kept through the exposed view are visible to the Java side.

Right now this test declares its own ExposingRenderer. It passes a GoogleMap and a new Context to the base constructor and re-exposes the protected AllFeatures as All. It then checks that a feature kept through that view, after AddPointToMap, is seen by the Java side. Once the renderer takes its feature dictionary from the caller, a helper built around a Context no longer matches how renderers are meant to be built. It also duplicates what a dictionary-backed helper already does.

I'm dropping ExposingRenderer and building the test on NotingRenderer, given a GoogleMap and a fresh empty Dictionary<Feature, Java.Lang.Object>. I'm probably reusing it from elsewhere in the tests, and it still offers All, so the body of the test stays as it is. I still need to check the renderer's constructor and any other tests that pass a Context. The test should pin down that the view returned by All is the same store the renderer writes to, starting empty, and that the kept feature is visible from the Java side.